Two tests, one for the automatic play options screen and one for the stage tip board, build their screens by hand out of bare GameObjects and drive them by sending handler messages such as OnCheckSkill or OnClickPosting straight to the screen script. Because of this they never exercise the screen's real layout, its button wiring or how the window is opened in the game. They would still pass if a button were misnamed, unwired or missing. The tests should open these screens the way the game does and press their actual buttons, so that broken wiring makes them fail.

At present AutomaticPlayOptionsCountRepeatsOnlyWhileAPassRuns creates a Root, a GameDataManager and a UserInfo itself. It adds UIAutomaticOption to an inactive GameObject, attaches a hand-built state switcher with "Wave" and "Raid", and then calls handlers like OnCheckSkill with a UICheckbox it makes on the spot, already checked or unchecked. The tip board test does the same kind of thing through a TipBoard(rows) helper. That helper copies the board's layout node by node: the list with rows, the User, Func and label children, the draggable "List", the "imgTypeSqure" input and the "LODTab" states. It then sends OnClickPosting and OnClickDelete to the board with a chosen GameObject as the sender.

The trouble is that both tests hold their own copy of the layout and skip the layer that connects a button to its handler. A rename in the real prefab, a dropped event binding, or a checkbox that flips its state differently would all go unnoticed. I want both tests to begin like the other lobby tests: Start(), wait for host.RunToLobby(3000), then open the screen through UIWindowManager.Instance.OnShowUIWindow under its window name ("AutomaticOption", "TipBoard") and take the component from there. After that, every interaction should be an "OnClick" message sent to the actual control, so it runs the same path as a user tap.

One option would be to keep the hand-built trees and only make them more faithful. I don't want that: it is still a copy that drifts from the real screen. Loading the real window also makes the Root, GameDataManager and UserInfo setup unnecessary, because reaching the lobby provides them. So the TipBoard helper is removed completely.

On the options screen, checkboxes toggle when tapped, so tapping "Skill/Grid/2" twice should first set bit 4 in wave.auto and then clear it. That replaces the old pair of boxes that were explicitly checked and unchecked. To keep each tap short I'll add a small tap helper that looks up paths under the "Wave" child of screen.uiViewState. The paths are my reading of the real layout: "Reward/Grid/1", "Ignore/btnDefeat" and "Repeat/Grid/10". If any path is wrong, Find returns null and the test fails loudly, which is the behaviour I want. I still need to confirm the screen starts on the Wave tab after two frames, because the assertion on GetActive().name relies on it. On the tip board, posting goes through the "btnPosting" control, and deleting goes through the row's own "btnDelete", both found with GetControlGameObject. I need to check that the real prefab's first list row is inactive before any tip is posted, and that "imgTypeSqure" is still the name of the input.

The later parts of the tip board test stay as they are. It still checks CurrentLODTab, the text and visibility of the row, the server log line containing ", ko, Kill the archers first)", and the Answer(1) confirmation before deletion. Nothing outside this test file should need to change.

What the tests should lock down is the mapping from each real button to its effect. For the options screen that means the skill toggle turns on and off, reward becomes 1, the defeat-ignore bit is set, and tapping repeat 10 sets repeat to 10 and resets current from 3 to 0. For the tip board it means the posting button really sends the tip and shows the row, and the delete button, after confirmation, hides it.